Several kinds of DXF drawing come in with wrong geometry. Arcs whose extrusion direction points down the negative Z axis appear on the wrong side. Closed polylines lose their final arc segment when the last vertex has a bulge. Straight segments leading into a bulge arc do not reach the start of the arc. Hatch seed points end up as boundary vertices. Polyline vertices inside inserted blocks ignore the unit scale. Xref blocks that are already placed by an INSERT get drawn a second time. The import should reproduce the drawing faithfully.

Arcs get only their centre transformed today. For an extrusion of (0,0,-1), OcsToWcs mirrors the centre, but the start and end angles stay as written in the file, so the arc sweeps the wrong part of the circle. Mirroring X in the OCS maps an angle θ to 180−θ and reverses the direction of the sweep. The new start must therefore be 180 minus the old end, and the new end 180 minus the old start. I only apply this in the exact negative-Z case, which is easy to state and covers what is failing. I put it in a small MirrorArcAngles helper, because arcs are handled in two parsing branches and both need the same correction next to their OcsToWcs call.

In the old-style POLYLINE path, SEQEND loops a closed entity but never draws the bulge stored on the last vertex (prevBulge). The closing segment therefore comes out straight. When isClosed holds, the bulge is non-trivial and there are at least two vertices, I build the closing arc with BulgeToMultiBezier from the last vertex to the first. I then snap the final vertex exactly onto the first, so Loop() does not add a tiny gap. This has to run before OcsToWcsEntity, because the bulge geometry is in OCS.

In the LWPOLYLINE and hatch polyline loops, a bulge segment emits only curves, which start from wherever the entity currently is. If the previous segment was straight, that position is the previous vertex, so the straight line to vertex i never gets emitted. The fix is to add vertex i before the curves when i > 0 and the previous bulge is near zero. When the previous segment was itself an arc, its last Bezier point already sits on vertex i, so no extra vertex is needed. For hatches, polyBulges may be shorter than the vertex list, so a missing entry has to count as straight. The hatch loop also required i < Count−1, which dropped the closing bulge on a closed hatch path. The modulo on next already handles wrap-around, so I remove that bound.

Hatch seed points use group codes 10/20 after code 98, and the current parser treats them as path vertices or edge data. I track a hatchInSeeds flag that is set on code 98 and reset when the hatch finalizes, and 10/20 are ignored while it is set. Seeds come after the boundary data, so nothing real should be lost. I still need to check whether any later group in the same hatch reuses 10/20 legitimately, for example pattern data.

For block inserts, the transformed polyline vertices leave out factor. The surrounding block-entity code probably applies factor to the other entity types, so these vertices come out at the wrong scale. I multiply each transformed vertex by factor. Bulges are ratios, so they stay as they are.

Xref duplication comes from the pass that inserts every sizeable xref block at depth 0, whether or not an INSERT already placed it. I record every block name that goes through the insert routine in a set that is initialized with the other per-import state, and that pass skips names found in the set. The check has to happen after entity parsing so the set is complete. Tests should cover the following: a downward-extruded arc whose endpoints match the AutoCAD positions; a closed POLYLINE with a bulge on its last vertex; an LWPOLYLINE mixing lines and arcs with continuous geometry; a hatch with seed points having the right vertex count; a scaled block holding a polyline; and an inserted xref drawn exactly once.